The GUI controller's item cooldown and start-countdown code is hard to read because of misleading local names. In the item cooldown routine, the per-slot duration is called `curTime`, which sounds like elapsed time, not a fixed length. The countdown animation loops use `all` for the text's scale factor. The shell count update also casts `myCoreData.currentGun` to int, which makes its type look different from what it is. I want these spots to read clearly, with no change to cooldown lengths, fill speed, count text or the countdown animation.

The item cooldown coroutine picks a duration from the slot index. Slot 0 gives 60, slot 1 gives 90, slot 2 gives 120, slot 3 gives 40, and anything else keeps the starting value of 10. It then disables the button and derives a per-frame fill step as `Time.deltaTime` divided by that duration. The variable holding the duration is `curTime`. That name suggests a running clock, and it sits right beside a comment about frame time, so a reader could easily think it changes. It never does. It is the cooldown length, so I'll call it `cooldown` and update the comment that mentions it to match.

The start countdown in the later coroutine pulses the text four times in the same way. The first loop grows the scale from 1 toward 2 at three times the frame time. After a 0.2 second wait, the second loop shrinks it from 2 toward 0 at seven times the frame time. The same pair runs again for the "开始!" text, with `HideControllers(true)` called between the wait and the shrink. Each loop variable is named `all`, which says nothing. Since it is only ever multiplied into `Vector3.one` for `localScale`, `scale` is the honest name. I'm keeping the start values, the `< 2` and `> 0` bounds, the step multipliers and the waits exactly as they are. The rename must not move the timing or the point where the controls appear.

In the shell count update, the index into `myGunsAmmo` casts `myCoreData.currentGun` to int. Dropping the cast only compiles if `currentGun` is already an int or implicitly converts to one. Nothing else is being edited, so it is probably an int field already. I still need to check its declaration before relying on that, because an enum would break the build here. Slot 0 still skips the text update, and that guard stays.

I considered going further on the cooldown, for example replacing the switch with a lookup table, or making the fill time-accurate instead of using a step fixed at start. The comment already warns that the step depends on the frame rate at the moment of the call. Either change would alter behaviour or widen the scope, and this task is purely about readability, so I'm leaving the structure alone. The other rough spots stay as they are.

A test should pin down that nothing observable moves. Slots 0 to 3 should still map to 60, 90, 120 and 40, and any other index should fall back to 10. The button should be non-interactable and the count text refreshed when the routine starts. The shell count text should still read from the current gun's row for non-zero slots. The countdown text should still end inactive after the final shrink, with controls shown before it.